The COM event interop wrappers are hard to read. The Countchanged event forwarder names its argument StopCount even though it carries a print count. Several Init methods cast the found connection point to the type it already has. The wrappers should read clearly without changing behavior.

In this file, Countchanged(int StopCount) forwards its argument to m_CountchangedDelegate when a delegate is set. The name StopCount misleads, because the value is a print count, so I am renaming it to printCount. The name is local to the method, so callers are unaffected. In Init, FindConnectionPoint writes into pCP. The result is then cast explicitly to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. pCP is probably declared as that same type already, which makes the cast redundant. I still need to confirm the declarations of pCP and m_ConnectionPoint before I drop the cast, so the plain assignment compiles with no conversion.

The same cleanup applies to the sibling wrappers that still use UCOMIConnectionPoint. It also covers the tmp-style locals, a redundant Delegate cast in a remove path, and TypeLibType((System.Int16)2) versus TypeLibTypeFlags.FCanCreate. I am assuming that enum value equals 2, which I should check. Nothing here should change runtime behavior. A test should confirm that adding a handler still advises the connection point, and that Countchanged still reaches the delegate with the same integer.